The shader graph node resources name their port-backing fields inconsistently. The draw, dispatch and sampler nodes use an `OutputItemValue` style, while the rasterizer node already uses `_output_ItemValue`. The output field of the draw node's resource should follow the rasterizer's convention, matching the sibling nodes being aligned alongside it. Reading and maintaining these near-identical resource classes side by side should be easier, and no behaviour should change.

Right now `ShaderDrawNode.Resource` keeps its output binding in a private field called `OutputItemValue`. `BindNodePortValues` fills that field by looking up `node.Output` in `ItemIndexMap` and casting the entry in `ItemValues` to `ItemValue<ShaderPassConfiguration>`. The public `Output` property reads through it and drops writes when it is null, as the doc comment says. The rasterizer node already names the same kind of field `_output_ItemValue`. The draw, dispatch and sampler nodes are the ones out of step, so I'm renaming here to `_output_ItemValue` and doing the same in dispatch and sampler. I'm choosing a rename rather than something structural, like a shared base helper, because I only want consistent naming and don't want to touch the binding logic.

The field is private, so every reference is inside this class: the declaration, the `Output` getter and setter, and the assignment in `BindNodePortValues`. Nothing outside the class should need changing. The null-conditional read and the null guard on write stay as they are, so an unbound Output port still returns null and ignores assignments. I'm not renaming other `...ItemValue` fields, such as the sampler's `ImageItemValue`, in this pass. Existing tests that drive `Output` through bound and unbound ports should pass as before. A test should pin down that an unbound port reads null and that a set on it is a no-op.